The default CoP centre (the initial forcePositionOffset) and MiddleCenter both hard-code 0.404 / 2 on each axis. The CoP itself is computed from the plate-size constants SizeY and SizeX. If the plate size changes, or the two axes ever differ, "centred" will no longer read as zero. The centre should come from the same plate dimensions, with each component matched to its axis. The locals in GetRawValues also need clear names: the Spanish "porcentaje" names actually hold metres, "tempValue" is the total load, and "offsetd" is the tandem rotation angle.

GetRawValues subtracts the stored offset from each of the four plate readings and sums them into tempValue. If that total is 10 or less, it substitutes four 0.0001 loads so the divisions stay away from zero. It then computes porcentajeML as SizeY times the share of load on the first-index-1 side, and porcentajeAP as SizeX times the share on the second-index-1 side. These feed rawCOPForce, and a 45-degree rotation about the plate centre (SizeY / 2, SizeX / 2) feeds rawTandemForce. Everything inside the method is expressed in terms of SizeY and SizeX.

The centre that the rest of the class subtracts, forcePositionOffset, is different. Its initialiser is a literal (0.404f/2, 0.404f/2), and MiddleCenter repeats the same literal. That gives the same plate midpoint written two ways. With four equal loads the ML value is SizeY / 2, and it matches the offset only while SizeY happens to equal 0.404. Any change to the size constants would silently shift the zero point. The x component pairs with ML, which is scaled by SizeY, and the y component pairs with AP, which is scaled by SizeX. Writing 0.404 for both hides that pairing.

I will build both the initialiser and MiddleCenter as new Vector2(SizeY / 2, SizeX / 2), in that order, so they match the rotation centre already used in GetRawValues. I could add a single shared centre value, but the halves already appear inline in the tandem formulas. Using SizeY / 2 and SizeX / 2 directly keeps every reference to the plate midpoint in one recognisable form without adding a new member. For the initialiser to compile, SizeY and SizeX must be const or static. That is probably already true, but it needs a check.

While I am in GetRawValues, I will rename the locals to say what they hold. tempValue becomes totalForce, porcentajeML and porcentajeAP become copML and copAP because they are positions in metres, not percentages, and offsetd becomes tandemAngle. This is purely local, and the values assigned to force, sumForce, rawCOPForce and rawTandemForce do not change. The existing comments still quote 0.404 in their worked examples. They remain correct as examples as long as the plate is that size, so I will leave them alone.

Edge cases: the empty-board fallback gives equal tiny loads, so the CoP lands on (SizeY / 2, SizeX / 2), which is exactly the new default offset. If SizeX and SizeY ever differ, the component order matters. Swapping them would offset ML by half the AP length, so I need to keep x tied to SizeY. Runtime behaviour for the current plate should be identical, assuming both constants are 0.404 as the comments suggest. Nothing outside this class reads these locals, so no other code needs to change.

A test should feed four equal offset-corrected loads and check that rawCOPForce equals forcePositionOffset on both components. It should also check that a total at or below 10 gives the same centre with sumForce reading 0.0004. After shifting forcePositionOffset, calling MiddleCenter should restore the initial default exactly. A tandem case with equal loads should leave rawTandemForce at the centre too.